The state helpers for line and agent states can only be called as static methods with the state passed in. Call sites read like LineStateHelper.IsTalkState(line.State) when they ought to read line.State.IsTalkState(). The line-state helper is also declared as an ordinary, instantiable class, even though it only holds stateless checks and mappings. I want these predicates and mappings available as extension methods on LineStates and AgentStates. Calling code becomes shorter and more uniform, and existing static-style calls keep compiling. None of the checks or mappings should change behaviour.

Today LineStateHelper is a plain public class whose members are all static. They cover the predicates IsActive, IsIdle, IsRinging, IsACD, IsHoldState, IsAnyACD and the rest, plus the mappings StateToString and GetAgentStateForLineState. Each one takes a LineStates value. AgentStateHelper is already a static class with similar members over AgentStates, such as ToAvailableState, DetermineTalkState, IsLoggedOutToQueue, IsIdle and IsDND. Every caller has to name the helper type explicitly, and nothing stops LineStateHelper from being instantiated, even though its summary describes it as stateless.

C# allows extension methods only in a non-generic static class, so LineStateHelper has to become static first. After that, I add the this modifier to the first parameter of each method. Making the class static also stops anyone from creating a pointless instance. I'm deliberately not doing a broader redesign, like moving the logic onto a wrapper type or merging the two helpers into one. The goal is call-site ergonomics, and extension methods give that without touching any method bodies. Because extension methods stay ordinary static methods, every existing call in the LineStateHelper.IsX(state) form keeps compiling unchanged. That lets me migrate callers gradually, or not at all.

One thing needs attention. Both helpers define IsIdle and IsWorktimer. Since one set extends LineStates and the other extends AgentStates, overload resolution on the receiver type separates them, and a file importing both namespaces should not hit an ambiguity. Still, I should check that no other static class in scope already defines an extension with the same name on either enum, because that would make call sites ambiguous. Inside LineStateHelper, IsAnyACD calls IsActiveACDState(lineState) in static form, which stays valid.

Semantics must not drift, and the quirky rules are worth keeping in mind. IsActive treats every state except NotKnown as active, Idle included. IsActiveACDState leaves out Ringing, while IsACDState includes it. IsAnyACD also counts Worktimer, so non-ACD after-call work is treated as ACD. On the agent side, IsLoggedOutToQueue treats Unknown as logged out. DetermineTalkState returns Unknown for anything that isn't a hold state. ToAvailableState yields NoState for unlisted states. All of these bodies stay exactly as they are. Only the signatures change.

Beyond these two files, the AgentStateHelper methods that follow the shown range probably get the same treatment, and I'll check them so the helper is consistent. Callers across the project can optionally switch to the fluent form. I'll also look for reflection or delegate usage that depends on the method signatures, though adding this to a parameter doesn't change the compiled parameter list in a way that breaks method-group conversions. Any code that does new LineStateHelper() will stop compiling once the class is static, so I need to search for that.

Tests should show that the extension form and the static form return identical results for every enum value. The edge cases to cover explicitly are IsActive on Idle and NotKnown, IsActiveACDState versus IsACDState on Ringing, IsAnyACD on Worktimer, and GetAgentStateForLineState defaulting to AgentStates.Unknown where no mapping applies. On the agent side, tests should cover IsLoggedOutToQueue on Unknown, DetermineTalkState on a talking state returning Unknown, and ToAvailableState on LoggedOutFromQueue returning NoState. A compile-level check that IsIdle resolves correctly on both enum types would guard against ambiguity regressions.